The advanced signet ring command's panel no longer builds in the current solution. Several of its imports point at namespaces and assemblies the project no longer references or that no longer resolve: speech recognition, render studio, old region-file formats, conduits and colour-window dialogs. Plain references to File have also become ambiguous. The help button still opens help through an integer command id rather than the topic key other studio panels use. The file should compile cleanly again, and loading presets, the overwrite prompt on save, and the help button should all behave as before.

Right now the panel opens with a long block of using directives. Many of them bring in namespaces it never touches: RGNetUtils and its Extensions, RhinoGold.Settings.Runtime, the Conduits namespaces (display conduits, labels, attachment points, utils), the colour window and colour trends explorer dialogs, window control events and dialogs, the EvroTra RegionsFile formats, EvroTra.V5, EvroTra.Tools.Logo, RhinoGold.CommonSkin, the ring signet command namespace, a render studio material-editor namespace, and System.Speech.Recognition. Some of these probably no longer resolve in this project's references, and each one that fails stops the build. Since the body doesn't depend on any of them, the correct move is to drop them, not to restore the references.

The second problem is File. The preset loader returns early when `File.Exists(PresetPath)` is false, and the save path asks whether to overwrite when `File.Exists(preset.FilePath)` is true. With the namespaces still imported, the bare name File probably matches more than one type, so the compiler can't pick System.IO.File. I'll write `System.IO.File.Exists` at both sites. That's the same form the bezel, prong and keyframe animation code is moving to. I'm avoiding a `File = System.IO.File` alias at the top of the file because the fully qualified name keeps each call clear and matches those other files. The logic stays exactly as it is: a missing preset file still leaves the current parameters untouched, and answering No still skips the save and the preset list reload.

Third, `OnHelpClick` calls `Help.RunHelp((int) Commands.Signet)`, where Help is aliased to EvroTra.Tools.Help. The other studios pass a string topic to RunHelp, and the Commands enum this cast relies on probably can't be reached any more through the remaining imports. I'll pass the localized topic key `RGLocalization.Common.comSignetRing2`. I'm qualifying it fully because both a Common namespace and RGLocalization are in scope, and I want the reference to be unambiguous. I still need to confirm that this key maps to the signet ring help page and not to some other topic.

Some duplicate imports stay in place: RhinoGold.UI.Controls and EvroTra.Tools are each imported twice. Those only produce warnings, and I'm keeping this change focused on what stops the build. The aliases for Color, Curve, Image, Point, Size, Help and ToolTip are still needed to separate the Rhino and WinForms types, so they stay. Before I'm done I'll check that nothing else in the file used a type that came only from a removed namespace, for example a conduit or skin helper. Any such use would show up as a fresh compile error.

Verification is mostly the build itself: the panel compiles with no unresolved namespaces and no ambiguous File. Beyond that, a check should confirm three things. Loading when the preset file is missing leaves the parameters unchanged. Saving over an existing preset still shows the overwrite prompt, and choosing No skips both the save and the preset list reload. Clicking the help button opens the signet ring topic.